When the input exceeds both limits and Limit B is the lower one, this ACI 318-19 evaluation still reports Limit A, so the governing (lower) cap is wrong. Also, when no limit is exceeded, the description shows Limit A instead of the input value. Both should reflect the governing value.

Compare tests FutaInput against FutaLimitA first and sets State 1 whenever the input is above A, whatever FutaLimitB is. If the input exceeds both limits and B is lower, the result is capped at the higher limit, and the existing comment admits this. I'll require FutaLimitA.Value <= FutaLimitB.Value for the State 1 branch, and update the comment. Otherwise the input should probably fall through to the Limit B check and give State 2. I'd rather add this guard than reorder the branches or compute a minimum, because it keeps the existing State codes and the "Limit A" / "Limit B" description text. When the limits are equal, A still wins. An input between B and A, with A above B, goes down the same path as before.

In the description, the fallback branch prints s[3] against s[1], which is Limit A. The State 1 and 2 strings treat s[0] as the input, so the fallback should use s[0]. Tests should cover input above both limits with A < B, A > B and A == B, plus input below both limits, checking the fallback text.